Every test that has to answer a message box repeats the same thing: it registers a handler for "MessageBoxForm" that sets the dialog result, and sometimes copies the caption into a string variable first. This is verbose, it is easy to get subtly wrong, and the assertions only ever see the last caption seen. Tests should answer a message box in one short, readable call. They should be able to collect every caption they are asked, in order, so the assertions state exactly which prompts appeared.

Today each test calls WhenShown("MessageBoxForm", …) with a lambda that sets f.DialogResult to Yes, No or OK. Where the prompt text matters, a multi-line lambda first writes f.Text into a local string. In the save-and-exit test that local is `asked`, compared with "Do you still want to exit?". The settings test needs two separate string variables and two lambdas to check two successive entry-fee captions. The intent is always the same: answer the next message box with a result, and perhaps record its caption. I'll give the Harness module one helper for this. It takes the answer plus an optional List(Of String) and appends f.Text only when a list is passed. It is built on WhenShown, so it inherits its one-shot, next-form timing. Registration order stays the same as in the tests today.

A list, rather than a ByRef string, lets several prompts share one collector. An assertion against an array such as {"Do you still want to exit?"} also fails if a box that was not expected appears, or if an expected one never does. A single string would hide both cases. In this file, the three WhenShown("MessageBoxForm") calls that only answer Yes become plain calls with no list. The exit check collects into a list and asserts a one-element array. The same conversion is needed in the payout, settings, player list, match details and remaining players tests. The "DialogForm" and file-dialog handlers stay as they are.